Some message fields in the data-contract classes are declared as XML attributes, but the attribute lookup only hands back an XmlAttributeAttribute when it is asked for the XmlElement kind. Callers that ask for the XmlAttribute kind get nothing back. Those fields should resolve under the kind that matches what they produce, so they serialize as XML attributes consistently.

Each field here has a small switch over attributeName. It returns a new System.Xml.Serialization.XmlAttributeAttribute for the case XmlManagedMsg.AttributeEnum.XmlElement, and an IMWSDataMember for DataMember. The enum case and the returned attribute disagree. A caller asking for XmlAttribute for these fields finds no match. A caller asking for XmlElement gets an attribute-style mapping it didn't request. The fix is to key that branch on AttributeEnum.XmlAttribute and leave the returned object alone, because these fields are meant to be attributes. Changing the return value to XmlElementAttribute would change the wire format.

The same mismatch recurs in other generated contract classes, so I'm fixing those alongside this one. Some use the uppercase XMLELEMENT/XMLARRAYITEM spellings. In one place the opposite swap occurs: an XmlElementAttribute is keyed on XmlAttribute. A test should check that asking for XmlAttribute on these fields returns an XmlAttributeAttribute, that DataMember still returns IMWSDataMember, and that round-trip serialization puts these values in XML attributes.